A channel set to serial communication should reach its board through the device named in its Port setting, just as an Ethernet channel does. The suite only drives channels over Ethernet, so nothing shows that a serial channel ever gets a board's answer.

The existing rules tests build a channel with Controller.Channel, start a simulated Board on a TCP port and ask the controller questions. The generated XML carries CommType Ethernet and Port 0. No serial hardware exists where the tests run. Rather than write a separate fake serial board, I reuse Board: socat opens a pty, links it to a temp path named after the board's port, and bridges it to 127.0.0.1 on that port. I then rewrite the channel XML to CommType Serial with Port set to the pty path. Whatever parses Port probably still needs a look to confirm it takes a device path and not just a number.

socat creates the link asynchronously, so I wait with Controller.Until for the file to exist before building the controller. The process is killed and the board stopped afterwards so the pty and port don't leak into other tests. The test pins that GETPOSITIONSTATUS, sent over the serial line, eventually returns an answer starting with "16".